The two GetOrCreateDisplay overloads name their significant-digits parameter differently from the parameter name the rest of the boxed-display code (such as ShowBoxedDisplay) probably uses. Callers that pass that argument by name with the other spelling do not compile. The parameter name should match across the display API, and behaviour should stay the same.

Both GetOrCreateDisplay overloads just pass the digit count through. The HCalcProperty overload builds a name and label and calls the string overload, which hands everything to AutolabManualControl.ShowBoxedDisplay. The only problem is the parameter's name. In C#, a parameter name is part of the call contract once anyone uses named arguments, and the interface side probably spells it nrOfSignificanDigits. I'll rename the parameter in both overloads, and in the forwarding calls, to that spelling so a caller can use the same named argument at either layer. The values passed and the order of arguments stay the same.

I could instead correct the spelling on the interface. That would reach every implementer of IAutolabManualControl and every caller, which is far wider than this need. So I'm aligning here. The edge case is any existing caller that passes nrOfSignificantDigits: by name, because it would break. I still need to search the project for such calls and update them. A test should check that a call with the named argument compiles against both overloads and that the digit count reaches ShowBoxedDisplay unchanged.